In the bill save path, the local list that tracks which bill numbers have already run their after-save step is called `list`. That name says nothing about its purpose, so the dedup logic is harder to read and maintain. It should be renamed to describe its role, with no change in behaviour.

The method walks through the bills, reads each bill number with GetBillNoValue, and skips any number already in a local List<string> named `list`. Otherwise it adds the number and calls AfterSaveHandler with the shared connection, transaction and command list. The comment already says the first occurrence in dataList wins. The variable name is the weak spot, because `list` tells the reader nothing about why the loop skips. Renaming it to savedBillNos makes the first-occurrence-wins rule clear at the Contains check and at the Add.

I am keeping the List with Contains and not switching to a HashSet, even though the code invites it. This is meant as a pure readability change, and the ordering and semantics must stay exactly the same. The variable is local, so only its declaration, the check and the add change. Nothing outside the method depends on it. No new test is needed. Any existing check that duplicate bill numbers get AfterSaveHandler only once should still pass.